The Quickey tests configure the left-top hot corner to press ALT plus some key in more than one place, and each time they copy the same four lines that fetch the LT row and set its function type and key names. Only the second key differs between them. This copying makes the tests noisier and easy to let drift apart. I want one shared way to set up that corner, with every test going through it.

Right now two tests each fetch the LT row with `corner(form, "LT")` and then set `FunType` to "QUIC_KEY", `KeyName1` to "ALT" and `KeyName2` to a letter by hand. One uses "B" and goes on to set `IsCtrl` to "False". The other uses "C" and never touches the row again. The setup is the same apart from the key, so I'll pull it into a small static helper next to `corner` and `script`. It takes the form and the second key name and returns the DataRow. Returning the row matters because the first test still has to set `IsCtrl` on it. The second test can just call the helper and drop the result. I won't make the modifier or the function type parameters. Every current use is ALT with QUIC_KEY, so adding those knobs would be generality nothing needs yet.

Behavior must stay exactly the same. The helper sets the same three columns in the same order on the same row, and `IsCtrl` is still written only in the test that wrote it before. The tests themselves already pin the outcome: the corner script runs when the cursor lands at (0,0), and the second test moves the form to (0,0) and the cursor to (1,1). If both still pass, the refactor is faithful. Nothing outside this test file changes, but I should still check whether anything elsewhere repeats the same LT setup and could use the helper as well.